The athlete data model no longer builds against the current shared types. Its test filter property starts as null, but the filter state is a value that cannot be null, and the filter should show every test by default. The load and max-action code uses execution-type names that the action model probably no longer defines, and keeps a running maximum in a narrower numeric type than the loads it compares. The model should compile, default to showing all tests, and find elastic and static maximum loads as before.

Right now `TestFilterState` is set to null. That cannot compile if `TestFilterState` is an enum, and it also leaves the intended default undefined. The view model's `FilterTest` now treats `TestFilterState.Alle` as "show everything", so I set the property to `Alle`. A fresh model then lists all tests instead of relying on whatever null would have meant. Both the default and that filter check need to use the same member.

The load-summary loop and the max-action lookup compare `Ausfuehrung` against `Drophöhe` and `Squat`. The sibling files move to lower-case members such as `einbeinLinks` and `unbekannt`. The elastic and static loads belong to `elasto` and `stato`, which the local variable names already suggest, so I switch to those. The meaning stays the same: the highest valid elastic and static loads, and null for any other execution type.

The running `max` in the max-action search is a float. The loads or percentages it is compared with are probably double now, so I widen it to double to avoid a narrowing assignment. I keep the start value of zero, so a trial at zero or below is still never chosen. The `updateProtocol` call sits inside a switch on `Session.EditionManager.Edition` that has only a default branch. I reduce it to a direct call, which changes no behaviour.

Tests should cover three things. A new model must filter to `Alle`. The max loads must pick the largest valid `elasto` and `stato` actions. The max-action lookup must return null for other execution types and must skip non-positive loads.